When the recordings change, menu buttons are supposed to keep the look (image and so on) of the button that showed the same thing before. If several buttons have the same text, for example two recordings both named b, two audio streams both called German, or an own menu's image buttons, every new button ends up copying the first old button's look. Each old look should go to one new button only, in order, so distinct designs survive an update.

In UpdateLinks, each menu's buttons are rebuilt with CreateButtons. For each new button, the code looks through menu.Buttons for the first old button whose Text matches and calls the new button's CopyFrom with it. Text is made from what the button shows, so it does not have to be unique. Two recordings with the same file name in different folders, two audio tracks that are both described as German, and image buttons in an own menu can all share a text. The lookup always finds the same first match, so the later twins lose their own look. I will keep a working list copied from menu.Buttons and remove an old button from it once its look has been copied. The next button with the same text then picks up the next old one, in the original order. If there are more new twins than old ones, the extras simply keep their fresh default look. I will also update the doc comment to say that each old look is used for at most one new button.

The test adds a second b.ts under another folder with two German audio tracks. It adds record, audio and empty menus, loads two image buttons into the last menu, and gives every button of those menus a distinct ImageFile. It then removes the first video track and calls DiskMenu.InitMenuSceneHighlightMatrix, which probably leads to UpdateLinks. It checks that the looks come out as 1.png through 6.png, so each button keeps its own image and 0.png, which belonged to the removed track, is gone.